The date picker's day list ignores month and year changes. If I pick 31 January and then switch to February, the day column still offers 31 days, and the selected day stays at 31, which is not a real date. Switching the year has the same problem with 29 February in leap years. Changing the month or year should update the list of days and move the selection to the nearest valid day. The day ordering step should also not redo its work on every refresh when nothing has changed.

At present, OnMonthChange parses the month name into _selectedMonth and calls UpdateUI. OnYearChange parses the year into _selectedYear and does the same. Neither one touches _selectedDay, and neither rebuilds the day entries. The column therefore keeps whatever day count it had before, and _selectedDay can point past the end of the new month. The day-ordering routine near the top of the class gathers every child of _dayContainer into Picker objects, sorts them, re-adds the elements, and then calls _dayPicker.SetCurrent(_selectedDay). It does this on every call, even when the container is already in order.

In both change handlers I clamp _selectedDay with Math.Min against DateTime.DaysInMonth(_selectedYear, _selectedMonth), then call SetNumberOfDays before UpdateUI. Clamping before the rebuild means the day column is never asked to select a day it does not have. DaysInMonth needs both fields to hold valid values, so I still need to check that _selectedMonth and _selectedYear are set before the first change event fires. To avoid repeated sorting, I record the pointer of the first day element after a sort in a private IntPtr field. On the next call, if the container is non-empty and its first element matches that pointer, I only restore the current selection and return. This check rests only on the identity of the first element. I need to confirm that SetNumberOfDays replaces or reorders entries in a way that changes the first element; otherwise an added or removed day might not get sorted.

Tests should cover 31 January switched to February, which should show 28 or 29 days with day 28 or 29 selected. They should cover 29 February 2024 switched to 2023, which should select 28. Finally, a switch from a shorter month to a longer one should leave a valid day unchanged and show the full, ordered list of days.